A client's branch records a name, address, delivery zone and supplier, but not which locality it is in. A new branch should start with the client's locality, the locality should be saved with the branch, and screens should be able to show its name.

Right now cliente_sucursal persists cliente_id, nombre, direccion, zona_id and proveedor_id through the Columnas constant, which the insert and update helpers probably use to build their column lists. So even if a form sets a locality, nothing stores it. I add a localidad_id integer property and append it to Columnas so it is written with the rest. The cliente_sucursal table needs that column, and that still needs checking. The new branches tab pre-fills localidad_id from the embedding screen's locality, or 0 when it has none.

For display I add vLocalidad, following the existing vZonaNombre pattern. It returns an empty string when localidad_id is 0, and otherwise loads the localidad by id and returns its name. A test should check that a branch saved with a locality reads back with the same id, and that a branch with id 0 shows an empty name.